In FrakAndGo, the particle effects spawned on each fractured chunk (both the initial burst and the later periodic ones) are held in a local variable named `p`. The name says nothing about what it holds and makes the shattering logic harder to read. The variable should have a descriptive name, with no change in behaviour.

In the fracturing setup loop, I instantiate `publicPrefabs.fracturedChunkParticles` at the renderer's position and parent it to `r.transform`. In the update branch that runs when `lateParticlesTick <= 0`, I instantiate `fracturedChunkLateParticles` for each chunk that is still non-null and parent it to `chunks[i]`. Both places store the new Transform in a one-letter local `p`. Those loops already juggle `drift`, `spin`, `vec3`, `r` and `chunks`, so a bare `p` is easy to misread. I'll rename it `particles` in both spots.

Each variable is scoped to its own loop body, so renaming one can't touch the other, and nothing else uses the name. The instantiate and parent calls stay the same, so behaviour doesn't change. There's nothing new to test. I only need to confirm it compiles and the chunk particles still spawn and follow their chunks.